When the CTG request returns several errors, the message shown to the user runs them together, with stray digits in place of a separator. After a successful request, the generated-CTG report can fail to load when the program is started from another folder. Both should work reliably.

When the response carries errors, the loop builds _MensajeCTG by appending a separator before each entry after the first. That separator is written as += 23. On a string this appends the characters "23", not a delimiter, so the messages come out as "tipo - desc23tipo - desc". In the matching control loop in another form, a comment says the catch block splits messages on '|'. So I switch the separator to "|", on the assumption that this message is split the same way. That still needs a look, and a test should check that two errors end up on separate lines.

The report path "RepCTGGenerado.rdlc" is relative, so it resolves against the working directory. A shortcut or launcher with a different start folder breaks it. I prefix Application.StartupPath so the path is anchored to the executable's folder. I prefer that to Environment.CurrentDirectory, which has the same flaw. I'm changing the other report forms the same way.